The collectible spawner creates collectibles in two places: the method that spawns one collectible for a spawnable, and the loop that places the starting collectibles. Both use single-letter locals, `o` for the instantiated GameObject and `s` for its CCollectible component. These names say nothing about what they hold, and the `s` is probably left over from some older "script" or "spawnable" naming. The spawner code should read clearly and use the same naming as the hazard spawner is moving to, with no change in behaviour.

In both spawn paths the code instantiates the prefab, looks up its CCollectible, increments _totalCollectibles, and adds the component to the spawnable's _collectibles list and to CCollectibleManager's _collectibles list. The single-spawn path also returns the component. Each block stores the object in `o` and the component in `s`. The logic is correct, but the names make the two objects hard to tell apart at a glance. The hazard spawner is also being given consistent names: spawnedObject, hazard and spawnable in place of spawned_object, script_hazard and _elem. I want the collectible spawner to match it.

I will rename `o` to spawnedObject and `s` to collectible in both places, and leave every expression and call exactly as it is. I could have pulled the duplicated instantiate-and-register code into a shared helper, which the two nearly identical blocks suggest. But that changes structure, not just readability. It also touches the different spawn positions, and the initial loop always uses _spawnables[0]. So it belongs in its own change.

The new names are locals inside method bodies, so nothing outside this class can depend on them. I still need to check that `collectible` does not shadow a field or parameter of the same name in these methods. If it did, the compiler would either reject it or quietly pick the local.

No behavioural test is needed. Compiling the project and a quick play session should be enough. In that session, collectibles should still spawn at the expected columns and rows, and _totalCollectibles should still match the number of entries in the manager's list.